Machines have no starting control number today. Operators cannot record the initial control number for a machine, and editing a machine cannot keep one either. We need a per-machine starting control number that is stored and kept when a machine is edited, alongside its coin value and code.

In the model, the machine entity carries its scalar properties the usual way: ValueCoins, Status and the others each have a private field and a setter that calls ReportPropertyChanging, StructuralObject.SetValidValue and ReportPropertyChanged, marked EdmScalarPropertyAttribute(IsNullable=false) and DataMemberAttribute. There is nowhere to hold a starting control number. I'll add StartControlNumber as a non-nullable int in the same pattern, placed after ValueCoins, so change tracking and serialization treat it like its neighbours. A nullable type would force every consumer to handle null, and every machine should have a number.

The entity code alone isn't enough. The accounting service's edit path copies fields one at a time onto the original entity: MachineCode, SportBookId, ValueCoins and others. If StartControlNumber isn't copied there, edits quietly drop it, so I'll add that copy. The EDMX mapping and the database column probably need the same new column, with a default for existing rows; I still need to check that. A test should edit a machine, change only its start control number, save, and confirm the new value is stored.